The code generator produces classes and pages that do not compile or do not line up for several common column types. A `timestamp` (rowversion) column becomes a `DateTime`. `nchar` and `ntext` parameters come out with the wrong `SqlDbType` spelling. `image`, `binary` and `timestamp` columns get read through a `Parse` call that `System.Byte[]` does not have. One nullable-read fallback refers to a variable that may not exist. Page controls for columns like `user_name` get IDs that differ from the ones the code-behind uses. Required-field validators also miss their `rfv` prefix. Generated output should build and match across page and code as it stands.

Right now `ChangeToCSharpType` sends `timestamp` down the `datetime`/`smalldatetime` branch and returns "System.DateTime". A SQL Server timestamp is a rowversion, a binary value, not a date. So the generated property type is wrong, and so is the value read back. It belongs with `binary` and `image` under "System.Byte[]". The doc comment already warns that the returned spelling is compared literally elsewhere. Moving it changes which read code is emitted, and that is the next thing to fix.

In each reader-based method the branch chain checks for "String" and then "System.Guid". Anything else that is nullable, or not, falls through to `Type.Parse(reader[...].ToString())`. For a byte array that emits `System.Byte[].Parse(...)`, which does not exist, so any table with an image or rowversion column produces code that won't compile. There are four such reader blocks: the two that write private fields, one via `modelInstName` and one via `this.`, and the two that write properties on `modelInstName`. Each needs a byte-array branch placed before the nullable check. I could try to route bytes through a parse-like helper, but the reader already holds a `byte[]` (or DBNull). `reader[col] as System.Byte[]` is the simplest form that compiles, and it yields null for DBNull without a separate nullable path. Because it sits ahead of `IsNullAble`, nullable and non-nullable binary columns both take it.

In the first of those blocks the nullable fallback also has a problem. It writes the fallback as "_" plus `LowerFirstLetter(className)`, while the left-hand side uses `modelInstName`. The existing comment admits these agree only when className does not start with an uppercase letter. The sibling block for properties already uses `modelInstName` on both sides. So I make the field version do the same and drop the now-wrong comment. A test should pin that the fallback names the same instance, for example `tDal.m_Hits = reader["Hits"]==System.DBNull.Value?tDal.m_Hits:Int32.Parse(`.

The SqlDbType mapping returns "Nchar" and "Ntext", but the enum members are `NChar` and `NText`. The generated `MakeInParam` calls therefore fail to compile for those columns. This is only a spelling fix. In the prefix table, the case label "RegularFieldValidator" names no real control, so a `RequiredFieldValidator` never gets "rfv". I change the label to the real class name.

On the page side, the data-access fragment builds TextBox and Label IDs from raw `col.Name`. For a column like `user_name` that gives `txtuser_name`. The generated code-behind probably refers to `this.txtUserName`, built through `MakeProperProperty` with the property form. The IDs have to use the same transform in all four places: the multiline and single-line boxes in both layout branches. Only the ID and the label ID change. The caption still shows CHName or the raw column name.

For tests, I want a column set that mixes nchar, ntext, image, timestamp and a nullable int, and I reuse the existing column-list helper by splitting it so it can take an arbitrary list. The assertions should check `SqlDbType.NChar` and `SqlDbType.NText` in the create method, `System.Byte[] ver` as a parameter type, and the `as System.Byte[]` reads in both the field and property variants of init and select. They should also check the fixed nullable fallback. For the page, the TextBox and Label IDs should come out as `txtUserName` and `lblUserName`, matching the code-behind.